When Repeat is checked, the app freezes between marking runs: the window stops repainting and ignores clicks for the whole wait time. The user can't unchecked Repeat or otherwise stop the cycle during the pause. The wait should keep the UI responsive.

Right now, when checkBox_Repeat is checked and isRecycleMark is true, the code calls Thread.Sleep with the numeric_WaitTime value and then calls StartMark directly. Because this runs on the UI thread, the message loop stalls for the whole wait. Painting, input and any attempt to uncheck Repeat all queue up until the sleep ends, and by then the next run has already started.

I'll replace the sleep with a one-shot System.Windows.Forms.Timer. It fires on the UI thread, so StartMark keeps the same threading context as before. That is why I prefer it to Task.Delay or a thread-pool timer, which would need marshalling back. Timer.Interval must be positive, so a wait time of zero is clamped to 1. In the Tick handler I stop and dispose the timer first, then check checkBox_Repeat and isRecycleMark again. That way, unchecking Repeat or clearing isRecycleMark during the wait cancels the next run. A test should check three things: the UI stays responsive during the wait, unchecking Repeat mid-wait stops the loop, and a zero wait time doesn't throw.